Whether a record's extra text is rewritten to SET_AT, and whether the at() prefix is always written, hangs on a process-wide static flag. It should follow the model being written. Today two models exported in the same process can interfere through that one flag.

Right now ToString checks ModelState.ExportLocked, a static bool. When it is true, ToString replaces the LOAD_PATH_UDL token in extraText with SET_AT, stores the result back into extraText, and always appends at(extraText), even when extraText is empty. Because the flag is global, it has no tie to the model the record belongs to, and any caller that sets it affects every model. The record already has analysisModel, so I am moving the check to analysisModel.IncludeHidden. The condition and the token replacement stay the same. The alternative is to keep the static and reset it around each export, but that is fragile.

The same pattern appears in the PATH_VEHICLE, MOV_LOAD_BRIDGE, ALIGN and MAT_GRADE records, so I update them together and drop ExportLocked from ModelState. That way nothing stale can be left reading it. One edge case: the rewrite changes extraText itself, so calling ToString twice still gives SET_AT. A test should check three things: with IncludeHidden set and extraText empty, the at() prefix still appears; with IncludeHidden set and extraText containing LOAD_PATH_UDL, the output shows SET_AT; with IncludeHidden off and extraText empty, there is no prefix.